The saturation-ramp setup in SelectiveColorBitmap uses meaningless locals named num through num4. That makes the hue falloff math hard to read or review against its own comment. Please give those locals descriptive names so the code says what it computes. Output must stay exactly the same. Other imaging classes get the same naming cleanup.

The loop in SelectiveColorBitmap builds _smoothFunction with one entry per whole degree from 0 to 360 inclusive. For each degree it takes the absolute angular distance from hue, using MathHelper.SubtractAngle on MathHelper.ModAngle(i). It subtracts radius*(1-smoothness), multiplies by the reciprocal of the ramp width, and clamps the result to 0..1. That clamped value then blends between 1+saturation and 1-desaturation. The comment above already explains this in terms of a ramp start and end, but the locals num, num2, num3 and num4 don't match that wording. I'll rename them rampStart, rampEnd, inverseRampWidth and ramp so the names line up with the comment.

This is a rename only. The arithmetic, the clamp and the loop bounds stay as they are, so every table entry must come out bit-for-bit identical. I'm not reworking the math, and I'm not fixing the division when smoothness is zero, which makes the width zero. Those would be behaviour changes that belong in separate work. The sibling classes (StyleTransferBitmap, SmoothColorBitmap, MaximizedBitmap, TiltShiftedBitmap2) get the same treatment. A useful test would capture _smoothFunction for a few hue, radius and smoothness combinations before the rename and check the values match exactly afterwards.